The animation update code turns elapsed milliseconds into a TimeSpan by multiplying by a bare 10000. The walk animation and both avatar animations do this. Readers have to trust a comment to know what that number means, and the project is already swapping other magic numbers for named values. The conversion should say plainly what it does, while the tick values passed to the animations stay exactly the same.

Right now animacionAndar, avatarAnimation1 and avatarAnimation2 each get new TimeSpan(10000 * ms). The comment above the first call explains that a tick is 100 ns, so 16 ms becomes 160000 ticks. The number itself is correct. The problem is that it is a literal, repeated three times and explained only once. I'll use the framework's TimeSpan.TicksPerMillisecond in all three calls and reword the comment to refer to it, keeping the 16 ms → 160000 ticks example.

I could switch to TimeSpan.FromMilliseconds(ms) instead. But it takes a double, and on some framework versions it rounds to whole milliseconds. Keeping the tick constructor keeps the exact arithmetic the comment describes.

Because ms goes straight into the long-tick constructor, it is probably an integer type. Since TicksPerMillisecond is a long, the product is computed in long rather than int. For normal frame times the results are identical. Very large ms values can no longer overflow a 32-bit product, which is a side benefit rather than the goal.

The position and rotation logic that uses ms / 1500.0f is untouched. A test should pin down that 16 ms still yields 160000 ticks for each animation update.